On the touch sales screen, the size percentage chosen in the station settings (BOUTONS menu) has to shrink every text exactly once. Texts that take their font from their container must not be shrunk a second time, and bold texts must stay bold. Nothing currently guards this behaviour, so a regression could go unnoticed. I want a test that sets the screen to 80 %, opens the sales form, and checks the resulting font sizes and bold state.

The sales form scales its fonts from the percentage stored by Form_config_boutons_tactile. The risk is with controls whose font comes from a parent panel or group box. If both the parent and the child get scaled, the reduction compounds, and a rebuilt font can lose its Bold style. The expected values follow the reductions the screen applies, 80 % and then 90 %. So 12 should become 8.64 and 15.75 bold should become 11.34 bold, once and only once. I pick four controls to cover both a container and a control inside one: vente_panel, ref_ultraTextEditor1, ultraGroupBox1 and qte_ultraLabel. Each font is turned into one string using the invariant culture, so the decimal separator doesn't depend on the machine, and the four are joined into a single assertion.

I set the percentage through the real settings form rather than writing the file by hand. I change taille_formulaire_numericUpDown, then press enregistrer_button inside Repondre, which probably answers the confirmation box. That way the test goes through the same saved path a user does. Because the setting is saved on disk, the finally block disposes the forms, sets the size back to 100 and deletes file_conf_tactile, so other tests aren't affected. I reuse the existing helpers Ouvrir, Prive and Repondre. I still need to check that the file already imports System.Linq, System.Globalization and System.